Cancelling the download queue clears pending tasks but leaves tasks that are already running alive. Their documents can then be treated as still queued, so re-adding them is refused. After a cancel, in-flight downloads should count as gone, and the same documents should be able to be queued again.

Right now `Cancel` calls `Suspend` and then clears `_downloadTasks`, and it does this without taking `_runningDownloadTasksLock`. Whatever is already tracked in `_runningDownloadTasks` gets no signal that it has been cancelled. Separately, `IsDocumentAlreadyInDownloadQueue` checks `_downloadTasks` by `DocumentId` alone. So a task that should be dead but still sits in the collection, probably one that was running during the cancel, blocks a fresh `AddNewDownloadTask` for the same document.

My plan is for `Cancel` to take the running-tasks lock, call `MarkAsRemoved` on every key in `_runningDownloadTasks`, and clear `_downloadTasks` inside the same lock, releasing it in a finally block. The duplicate check then skips items whose `IsRemoved` is set. I'm marking tasks rather than pulling them out of the running dictionary because the running workers probably still own those entries and remove them when they finish. I still need to confirm that the task type exposes `MarkAsRemoved` and `IsRemoved`. I also need to check whether other code that enumerates `_downloadTasks` should skip removed items too.

A test should start a download, call `Cancel` while it is running, and then confirm that `AddNewDownloadTask` for the same `documentId` is accepted.